Popups appear instantly instead of playing the appear animation chosen for them. A Scale2 popup should grow from its tween's start scale to its end scale over the tween's duration and then settle. The test popup prefabs need to match this, so the animation can be tested.

Prefabs.Popup builds a test popup prefab with a UIPanel at depth 10, a "Tween" child carrying a TweenScale, and a BackgroundPanel child. It then wires the popup's fields. The TweenScale is left enabled, so it is already running as soon as the popup is instantiated. That is not the state a real popup's tween waits in. PopupBase is about to play the tween itself from Start, via PlayForward on m_TweenScale for Scale2. So the prefab tween has to start disabled, waiting to be played. Otherwise a test cannot tell the base class starting the animation from a tween that simply runs by itself. I also update the summary to say the tween is waiting to be played.

The test should change the prefab tween's from and duration, create the popup, and run some frames. Partway through, the scale should be between from and one with the tween still enabled. After the full duration the scale should be exactly one and the tween disabled. GetComponentsInChildren does not need its includeInactive flag set to true.